When a worker arrives at a production site, its role is looked up only in the base actor cost data. A worker whose role appears only in the upgrade actor costs crashes this path with a missing-key error. Arriving upgrade workers should be handled, and an unknown role should be ignored. Also, removing workers should slow production back down only once, when it drops out of the fully upgraded state, not on every later removal.

On arrival, after `addActorToProduction`, the handler reads `myBaseActorCostData[role]` with the indexer. Any role listed only under upgrade costs, or under neither, throws before the `actorsData != null && actorsData.Count > 0` guard is reached. I'll use `TryGetValue` on the base dictionary and fall back to `myUpgradeActorCostData` when that misses. If both miss, `actorsData` stays null and the existing guard skips the per-role work. So I don't need a separate exception path or a default entry. A role present in both dictionaries still resolves to its base data, which keeps current behaviour for roles that already work. I prefer this over requiring every role in `baseActorsCost`, because upgrade-only roles are a legitimate setup.

In `removeActorFromProduction`, the branch after the stop check uses `arrivedActorsCount < myBaseActorCostTotalCount + myUpgradeActorCostTotalCount`. That holds on every removal while the count sits below full. So it probably re-applies the timer slowdown and base-action restore each time, even when the upgrade speed-up was never applied. I'll narrow it to equality with base plus upgrade minus one, so it fires exactly on the transition out of full staffing. The doc comment needs to match. Tests should cover three things. An upgrade-only arrival must not throw. An unlisted role must be ignored. Removals should slow the timer once when leaving full staffing and leave it alone on further removals above the stop threshold.